The seizer code looks up its cached packets under several different identifier sets. SeizerManager uses PacketType names such as PKT_C2S_FIND_PLUNDER_SEIZER_ACK. The fight sequence uses PKT_ID names, the main sequence uses HTTP_API_ID names, and the finish-plunder packet uses versioned ePacketID entries. Because of this, code that reads a packet cannot be sure it gets the same instance that the response handler filled. The plunder, ranking and seizer-info lookups in SeizerManager should use one consistent packet identifier, the same one the other seizer code uses. Then tower, pet and dead-pet data stay in agreement across screens.

Right now SeizerManager fetches its packets through cPacketManager.Instance.Allocate. The keys come from PacketType: PKT_C2S_FIND_PLUNDER_SEIZER_ACK for the plunder find result, PKT_C2S_FIND_RANK_BATTLE_SEIZER_ACK for the ranking find result, PKT_C2S_FINISH_PLUNDER_SEIZER_ACK for the finish packet, and PKT_S2C_GET_SEIZER_INFO_ACK for seizer info. The names alone make me uneasy. A "C2S ... ACK" key is used to hold a server result, and the prefixes do not match the direction of the data. Elsewhere the same packets are reached through PKT_ID, HTTP_API_ID or Proto_..._V_1_1 constants. Allocate probably hands back a cached instance per ID. If these enums do not resolve to the same number, each lookup gets its own separate object.

That is the real risk. SeizerFightSequence registers FindPlunderSeizerResult under one key. SeizerManager then reads PlunderTower and PlunderTowerPetList under another key, so it could be looking at an empty packet. DeadState adds dead pets to PKT_FinishPlunderSeizer, and UpdateClearAnimation later reads TowerPetDeadCont from what should be the same object. With mixed keys, that count may never move. Whether the numbers happen to line up today still needs a look. Either way, relying on coincidence is fragile.

The fix is to make every seizer lookup use the packet's own entry in ePacketID, cast to uint. That covers PKT_FindPlunderSeizerResult, PKT_FindRankBattleSeizerResult, PKT_FinishPlunderSeizer and PKT_GetSeizerInfoResult. I chose ePacketID because the packet classes already set their PacketID and ResultPacketID from it. A key named after the class is also hard to misread. Another option is to swap these call sites to the generic Allocate<T>, as the fight sequence does. I am keeping the existing explicit casts here so the change stays a key replacement and does not touch call shapes. For seizer info there is also the GetSeizerInfoResult() helper. Moving to it would change behaviour if the helper does more than a lookup, so I leave those two call sites on Allocate with the new key.

On edge cases: several readers guard against a missing tower. The guard-count method returns -1 when PlunderTower is null or GuardCount is not positive, and AddGuardTowerPlunder returns 0 on null. The war-property branch and the setup near m_FinplunderSeizerResult dereference PlunderTower.Level directly. Those paths would throw if they ever got an unfilled packet. Consistent keys make that much less likely, but the null checks in the first two places should stay.

This only holds if every writer and reader moves together. DeadState, PKT_FinishPlunderSeizer's constructor and check methods, SeizerFightSequence's handlers and AddPacketAction pairs, and SeizerMainSequence's tower and ranking lookups all need the same ePacketID keys. After that I want to search the project for any remaining PacketType, PKT_ID or HTTP_API_ID references to seizer packets. Any straggler would bring the split back.

A test should pin down the shared instances. First, run the find-plunder handler with a known tower and pet list. Then check that SeizerManager's plunder lookups see the same tower level and pet count. Next, record a dead pet through the DeadState path and confirm that UpdateClearAnimation's finish packet reports it. Finally, check that the ranking find result and seizer info read from SeizerManager match what their handlers stored.